In the form that copies server market watches into the local database, the two confirmation prompts are built with the wrong button set. One asks whether to overwrite a same-id market watch and the other whether to delete the checked ones. The user should get a normal Yes/No choice, and answering Yes should carry out the overwrite or delete as expected.

Both prompts in FrmServerMWtoLDBMW call MyMessage.Show with CustomDialogButtons.YesNo + CustomDialogButtons.YesNo. Adding an enum member to itself does not give "Yes/No". It gives twice the underlying value. That probably maps to some other button set or to none, so the dialog may not offer the buttons the code expects. The result is compared against CustomDialogResults.Yes in two places. One guards DeleteEntryFromLDBMW followed by AddServerMWToLDBMW when overwriting. The other guards the loop that deletes each checked row in lstLDBMW. If the user cannot answer Yes, neither action can run.

The fix is to pass CustomDialogButtons.YesNo once and leave the message text, title, icon and the Yes comparison as they are. I won't OR the flags or pick some other combined value, because nothing suggests a combination was ever intended; the doubling looks like a slip. Similar cleanup elsewhere, such as replacing a bare 5 with CustomDialogIcons.Warning, suggests MyMessage.Show calls should pass named enum values. Other callers probably deserve a look for the same doubled-argument pattern. A test should check that both prompts show exactly Yes and No. Yes should delete, or replace and recount, the local market watch, and No should leave the local database untouched.